The diagram framework's types and namespaces are being renamed from the Torlafen prefix to Alfa, covering the core namespace, diagram classes, geometry types and the Windows drawing helpers. The ZalsaLio diagram panel still derives from and refers to the old Torlafen types, so it will stop compiling once the base classes move. The panel needs to build against the Alfa names while behaving exactly as it does today.

ZalsaLioDiagramPanel subclasses TorlafenDiagramControlPanel. It keeps a TorlafenDiagramGroup field with a DiagramGroup property over it, and its constructor takes a TorlafenDiagram and a TorlafenDiagramRTE and forwards them to the base. It also overrides CreateDiagramControl, taking a TorlafenDiagram and returning a TorlafenDiagramControl, where it builds a ZalsaLioDiagramControl and hands it the panel's current group. The base control has become AlfaDiagramControl and ZalsaLioDiagramControl now derives from it, so every Torlafen reference in this panel points at a type that no longer exists. The fix is to retype the panel: the base class, the group field and property, the constructor parameters, and the override's parameter and return type all move to their Alfa equivalents. The override signature has to match the renamed base method exactly, or it won't count as an override at all.

I'm deliberately keeping this a pure rename. Adding aliases or a compatibility layer would leave two names for one type, and the sibling files switch straight to Alfa with no shim. The setter body of DiagramGroup stays as it is, and so does the group handoff in CreateDiagramControl. The panel's using directives probably need AlfaCore in place of TorlafenCore as well, which I still need to check. Since behavior shouldn't change, the real test is that the project compiles. Beyond that, a panel built with a group should still create a control that carries that same group.